Some local variable names in the podcast library are misspelled or say nothing. One is `tile` where `title` is meant, and others are single letters like `x` and `o`. This makes the feed-parsing code harder to read and review. The names should describe what they hold, and behaviour must stay exactly the same.

In the item-identity helper, the title element's value sits in a variable called `tile`. That is a typo, and it reads like a different concept in the `guid ?? link ?? tile` fallback. In `ReadFeedImageUrl`, the query over channel image url elements is stored in `x`, which hides what it holds. I'm renaming them to `title` and `urls`. I'm not restructuring the query or merging the null checks into null-conditional operators, because I want this to be a pure rename. The guid, then link, then title precedence stays as it is. So does taking the first well-formed absolute url in document order, and so does returning null when there is none.

The same cleanup probably fits elsewhere: `o` in `ExportSubscriptions` can become `opml`, and `_fileName` in `Start` can become `fileName`, since a leading underscore suggests a field. Every use in each scope needs updating together, including the catch block. No test should change outcome. Existing tests for identity fallback and image-url reading should still pass as they are.